When an input file has no extension, for example a POS file named just "unicard", exporting it in batch mode fails instead of writing output. This affects the XML (ČSOB), XML (C53) and TRX formats. Such a file should export normally, named from the base name plus the usual suffix and extension, with the same content as the same file under its normal extension.

In the XML (C53), TRX and XML (ČSOB) branches, the output suffix is built from the input's extension with the leading dot stripped by Path.GetExtension(rec.FileName).Substring(1). For a name like "unicard", GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. So the export probably aborts before any file name is chosen. Every other part of the naming, including the suffix/no-suffix split, uses the same exten value, so fixing the exten expression covers all of it.

I'll use TrimStart('.') in all three branches instead. It drops the dot when there is one and leaves an empty string alone. That gives names like unicard_.XML or unicard_TRX_.txt, which keep the existing pattern without special-casing a missing extension. I could guard with a length check, but that is more code for the same result. One edge case: TrimStart also strips repeated leading dots. GetExtension returns only the last segment, so that is harmless. A test should copy a sample .pos file to a name with no extension, run the batch ČSOB export, and assert exit code 0 and that out/unicard_.XML matches the content produced from the .pos file.